The voucher form fills its cash counter and branch dropdowns with SQL text that has values glued straight in: the node id (with apostrophes doubled by hand) and the branch code list from the MULTYBRANCHCODE parameter, or the default branch. I want these values sent to the database as query parameters instead, in line with the wider move away from building SQL text out of values. The dropdowns must list the same cash counters and branches as today, including when several branch codes are configured.

Right now FrmVoucher builds the CashCounter query by concatenating Trim(Node_ID) into the node_id comparison after a Replace that doubles single quotes. The Branch query takes the MULTYBRANCHCODE ParamText as it is, or Val(DefaultBranch) when that is blank, and drops it into an in(...) clause. Both go to FillComboBox as finished SQL. So the text the server sees depends on the data, and the branch list is not checked at all.

For the cash counter I can bind a single @Node value with SKFillCombo, and the hand-written quote doubling is no longer needed. An in(...) list can't be one parameter, so I split the branch string on commas, run each piece through Val, and use SKInList to produce numbered placeholders with a "B" prefix. It also collects the values in a List(Of Object), which I pass to SKFillCombo. The alternative is to keep concatenating after checking the list is numeric. That would still leave values in the SQL text, and it would not match how MasterWrite now binds @Retire instead of embedding RetireValue.

Edge cases: with a blank parameter the fallback is the single Val(DefaultBranch). A non-numeric or empty piece, for example from a trailing comma, now becomes 0 instead of going into the SQL as it is. Whitespace around the codes probably doesn't matter, because Val skips leading spaces. Other forms that probably build similar in-lists or node filters still need a look. A test should check that a node id containing an apostrophe still matches its cash counters, that a comma-separated MULTYBRANCHCODE lists exactly those branches, and that a blank parameter falls back to the default branch.